Calling GetAd can start its first ad request before the refresh timer is actually stored. That first tick may then see no timer, or the previous one, and the refresh loop behaves erratically. The first tick should always find the timer it belongs to, so exactly one loop runs.

Today GetAd disposes any existing getAdLoop and then builds a new System.Threading.Timer with a due time of zero, assigning it to getAdLoop in the same statement. With zero due time, the callback can fire on a thread-pool thread before the constructor returns and the field is written. adTimer_Tick probably reads getAdLoop, so on that first tick it can find null or the already-disposed previous timer. That is a race that only shows up sometimes.

I will create the timer with Timeout.Infinite as its due time, assign it to getAdLoop, and only then call Change(0, _adInterval). That keeps the immediate first request and the same period. I prefer this to adding a lock or passing the timer through the state object, because the tick does not need to change. The comment in GetAd needs updating to describe the new order.

A test should fetch one ad type, wait until the expected beacon hits have settled, and let any stray tick finish. Then it should fetch another type, which shows that a second GetAd-style call leaves a single loop running with no interference from the first.